The static copy helper on SpriteAnimation takes two GameObjects named `p` and `c`. Nothing in those names says which object is written to and which is read from. Callers have to open the body to see that the first argument receives the sprite and animation settings and the second supplies them. Passing them in the wrong order silently overwrites the wrong object. The parameters need names that make the direction of the copy obvious at the call site and in the IDE. Behaviour stays exactly the same. This fits the wider cleanup of unclear identifiers in the sprite scripts.

Today `Copy(GameObject p, GameObject c)` sets the first object's SpriteRenderer sprite from the second's. If either object lacks a SpriteAnimation component, it stops there. Otherwise it copies the whole setup from `c` into `p`. It allocates a new `sprite` array on `p` with the source's length and copies element by element. It also carries over `animeSP`, `unscaledDeltaTime`, `destroy` and `destroyTime`. So `p` is the destination and `c` is the source. The letters probably meant something like parent and child, but that reading says nothing about which way the data moves. I'm renaming them to `target` and `source`.

I'm keeping the rename strictly mechanical. The code invites other tidying: caching the repeated GetComponent calls, or using Array.Copy or Clone instead of the loop. I'm leaving all of that out so this stays a no-risk naming pass, matching the renames in SpriteRain (`rains2` to `rains`, `aw` to `rowDirection`) and SpriteCloudEndRess (`WIDTH` to `width`). The early returns, the fresh array allocation that keeps the target from sharing the source's array, and the field list all stay as they are. A null sprite array on a source that has the component would still throw, as it does now. That is out of scope.

The order and types of the parameters don't change, so positional callers compile and behave the same. Any caller using named arguments (`p:` or `c:`) would break. I still need to search the project for those. A useful test builds two objects that both have SpriteRenderer and SpriteAnimation. It calls Copy(target, source) and checks that the target's sprite, array contents, `animeSP`, `unscaledDeltaTime`, `destroy` and `destroyTime` match the source. It should also check that the source is untouched and that the two arrays are separate instances.